On Linux under Mono, nothing happens when I click a sensor's web link in the grid or choose the web menu item. The same is true of the Mivoto and SICK logos. On Windows each of these opens the default browser. The tool should open the sensor's web page, or the company site, in the desktop's browser on Linux as well, so users can reach the sensor configuration pages from there.

Today every place that opens a page passes the URL straight to System.Diagnostics.Process.Start. That covers the sensor grid's cell-click handler for webColumn, webMenuItem_Click, MivotoLogo_Click and SickLogo_Click. Windows shell-executes the string and the default browser opens. Mono does not hand a bare URL on to the desktop's opener, so on Linux the click does nothing useful. I don't want to patch four call sites separately. I'll add one small OpenBrowser(string url) helper and route all of them through it. On Unix it starts xdg-open with the URL as an argument; everywhere else it keeps the existing Process.Start(url) call, so Windows behaviour stays exactly as it is.

The check is on Environment.OSVersion.Platform == PlatformID.Unix. Mono on macOS may also report Unix, and xdg-open probably isn't there, so that case still needs a look. I'm keeping it out of scope for now. The logo handlers keep their can_see_internet guard, and the URLs are built the same way as before. A test could drive the grid click and the menu item and check that the intended URL reaches the opener. Actually launching a browser is hard to assert in the UI test harness, so that part may have to stay a manual check.